The MK32 output-calibration wizard still compares page moves against old movement-type names (NEXT_PAGE, FINISH_PAGE). The other calibration plugins use Next and Finish. The MK32 plugin should follow the same naming so it keeps building and running with them.

The page-move handler reads the old page's title and branches on e.MovePageIndexType. It runs the step-specific actions when the type is NEXT_PAGE. It calls view_model.DoFinishActions() when the type is FINISH_PAGE. The MK11, BM61 and MK22 handlers compare against Next and Finish, and MK22 also lists Back and BackAfterFinish. So the shared enum probably no longer offers the upper-case names, and this plugin is out of step with the rest. I'll check the enum definition to confirm. I'll use Next and Finish here too rather than keep old names as aliases in the enum, so that every plugin reads the same.

Only the two comparisons change. The title checks against Constants.TitleStepOne and the other step titles stay as they are. Back and BackAfterFinish moves still fall through both ifs and do nothing. Since MK32 uses ifs, not a switch with a default, no new case is needed. A test should pin down three things. A Next move off step one still runs that step's actions. A Finish move calls DoFinishActions exactly once. A Back move triggers neither.